When a race is lost, the results screen offers a restart, and the user guide can suggest an upgrade with a "Show me" button. Today, pressing "Show me" there does not land the player on the recommended part. The main scene loads, but the garage does not stay open and the parts screen is never shown. "Show me" should open the garage, keep it open, and show the parts screen on the part the guide suggests. Back should then return to the garage, not the map. Otherwise the guide's advice leads nowhere.

Inside the garage, UserGuideManager's "Show me" already works: an existing test taps UserGuideUpgradeUI/ButtonOk and finds the engine part in PerformanceUpgradeUI/TopInfo/LabelTitle, and Back returns to GarageUI. Outside the garage, such as on ResultsUI after a loss, the manager takes the other branch. It relies on a flag it set earlier and calls Setup.Instance.LoadMainScene(). Nothing tells the loaded scene to keep the garage, though, and nothing on the garage side acts on the request when it opens. So the player ends up somewhere other than the parts screen.

I'll fix it in two places rather than add a separate route to the parts screen. In that branch, the manager sets ShouldStayInGarage = true before loading the main scene, so the garage stays. When GarageUI finishes setting up, after SetupMOTDButton and OnGarageReady, it asks UserGuideManager.Instance.MustLoadPerformanceUpgrade() and, if true, calls its own OnPartsClicked. This reuses the normal parts-opening path, so the suggested part and the Back behaviour match the in-garage case. I still need to check that the flag behind MustLoadPerformanceUpgrade is cleared once it has been used. If it isn't, every later garage opening would jump to parts. I also need to check that the in-garage path doesn't set it, so parts aren't opened twice.

The test should cover the recommendation too, not only the navigation. I'll buy the engine part first, go to the map, lose the e_ladder race, and tap ResultsUI/Restart_btn. The guide should then suggest the intake, ID_UI_PERF_UPGRADE_INTAKE. Back should leave GarageUI as the active screen, and MapUI should not be active, which proves the garage stayed.

The tap, label check, back and garage assertion are the same as in the existing engine test, so I'll move them into a ShowMe(part) helper used by both tests. The old test then reduces to ShowMe("ID_UI_PERF_UPGRADE_ENGINE"). The results screen takes time to appear, so the new test waits for Restart_btn with a generous timeout and taps through the story before pressing it.